The security cmdlets still depend on a project-local Utils helper namespace that duplicates shared SDK pieces. That namespace is going away, and every cmdlet, including this trust-authority-cluster state cmdlet, must build and behave the same without it.

This file imports EvteTo.VimAutomation.Security.Commands.Utils. Its loop over moList declares trustAuthorityCluster with var, so the variable takes moList's element type, probably VIObjectCoreInterop. The loop body probably relies on cluster-specific members, and something from the Utils import likely let that compile. Once I drop the import, that support is gone. Other files in this sweep follow the same pattern. They switch to the SDK's BaseCmdlet namespace, qualify InteropModel.SecurityClient, alias CommonUtil, and give CreateSingleElementList an explicit type argument.

Here I type the loop variable as TrustAuthorityClusterInterop, so foreach casts each element. I prefer that to OfType, which would silently skip a wrong element, and to keeping the old import. The cast runs when the loop takes the next element, which is outside the per-cluster try. So a non-cluster element would escape that error handling rather than be reported per item. I still need to check how moList is built upstream. A test should confirm that two clusters with one State value still give two confirmation prompts and at most two tasks.